Under Mono, constructing a WCF client from a configured endpoint fails. Mono resolves the contract type by name and ends up scanning every loaded assembly. One engine assembly names a type Mono lacks, so that scan throws. The clients need to start under Mono as they do on Windows.

Today WcfClient<T> passes endpointConfigurationName to its base constructor and relies on the runtime to turn the configured contract name into a type. Under Mono that lookup tries Type.GetType first. It then calls GetTypes() on each loaded assembly, and the engine assembly that references EventRecord makes GetTypes throw before the contract is found. The fix is to answer the lookup before the scan reaches that assembly. The alternative is to avoid configuration and build endpoints by hand, as the other clients in this Mono work do with their ChannelFactory setups. That would change every configured client, so I prefer the narrower fix.

I'll add a static constructor whose body acts only when Type.GetType("Mono.Runtime") is non-null. It hooks AppDomain.CurrentDomain.TypeResolve and returns typeof(T).Assembly when the requested name equals typeof(T).FullName, and null for anything else. Because the constructor is static, it runs once per closed generic type. Each T therefore adds its own handler, and the handlers don't interfere, since each answers only its own name. Windows behaviour is unchanged. A test under Mono should construct a configured client and check that no exception escapes and that the endpoint's contract is T.